The SalesReports3 listing classes no longer match the ParameterListing base. They override differently named print methods, such as WriteListingBody, and read the printer width through an outdated PrintSettings member (aiju or DatosImpresora). Align them with the base so the reports build and print at the configured width again.

InvitationsByEmployee overrides WriteListingBody. Its siblings override WriteListingHeader, PrintVoidedOrders, WriteDocumentDetail, PrintListing, WriteIvaListing and PrintReportBody. The printing hook on ParameterListing is probably ImprimirListado, taking the VarTrabajo, PrintSettings and zClsImpresionGeneral arguments. That means each of these methods has to override that single name. A differently named "Protected Overrides" with no matching base member fails to compile, and even if it did, the base would never call it. The width comes from settings.aiju.Ancho_Caracteres (DatosImpresora in one class), and it should read from the Impresora member of PrintSettings instead.

I keep each signature and body as it is and change only the method name and the member path. That way the minimum-width clamp to 56 and the dash rule still behave as before. The same edit has to go into every listing class that derives from ParameterListing, including any I have not opened yet, so I need to check them all. A test should print one report with a narrow configured width and one with a wide one. It should confirm that the base calls ImprimirListado and that the width from Impresora, clamped to at least 56, sets the line length.